The history-limit check in the productivity diagnostics keeps a one-use local for the newest version inside its loop. The restore line just above already passes that id inline. The loop should read the same way, with no change to what the check verifies.

Right now the loop runs 35 times. Each time it stores the first entry of `NoteHistory(n.Id)` in `latest` and then passes `latest.Id` to `RestoreNoteVersion`. After the loop it checks that the history count is exactly 30. The local adds nothing: it is read once, right after it is assigned. The earlier restore-keeps-content check already writes `s.RestoreNoteVersion(n.Id, s.NoteHistory(n.Id)[0].Id)` inline, so the loop should match it. Several other places are getting the same kind of cleanup, where a single-use temporary is folded into its only use.

Inlining keeps the behaviour the same. `NoteHistory` is still called once per iteration, and it still runs before the restore, so each pass restores whatever is newest at that moment. That matters because every restore pushes the current content as a new version. The comment about 35 restores going over the limit stays true, and the count of 30 and the failure message stay as they are. No test needs to change. The existing `Expect` on a count of 30 still pins the bound, and the diagnostics should pass exactly as before.